Article titles and subtitles that contain characters such as <, >, & or double quotes show up wrong on the article detail page. The heading, the subtitle block, the previous/next links and the related-articles list all insert these values as raw markup. A title like "A < B & C" or one with quotes can break the surrounding HTML, cut an alt attribute short, or be read as tags instead of text. Editors expect whatever they type as a title or subtitle to appear exactly as written. The home page's article lists have the same problem and should behave the same way.

On the detail page, the title from dtMain goes straight into lblTitle.Text. The subtitle is wrapped in a div string and assigned to SubtitleDiv.InnerHtml. The previous and next links, built from dt1 and dt2, put the raw Title between the anchor tags. The related list puts the raw Title both inside an img alt attribute and inside a p element. None of these values is escaped. Any markup-significant character in a title or subtitle is therefore read by the browser as HTML, not as text. A double quote is the worst case inside alt="...", because it ends the attribute early and the rest of the tag comes out garbled.

The fix is to HTML-encode each plain-text field at the point where it is concatenated into markup, using HttpUtility.HtmlEncode. The code already builds HTML by string concatenation into StringBuilder and InnerHtml. Moving to server controls or templated binding would restructure far more than this needs. Encoding each value in place keeps the output identical for ordinary titles and only changes how special characters are emitted. HtmlEncode also escapes double quotes, so the same call works for the alt attribute and for element content, and I don't need a separate attribute encoder. HttpUtility lives in System.Web. I still need to check that the namespace is available in these files.

I have to be careful about which fields are plain text. Description is editor-authored rich HTML and is meant to render as markup, so ContentDiv.InnerHtml keeps taking it unencoded. Encoding it would show literal tags in the article body. Title and Subtitle are plain-text fields, so those are the ones to encode. lblTitle is a Label, and Label.Text is written out without escaping, so it needs encoding like the InnerHtml cases.

The home page's _Default builds the same kind of lists: a swiper slide with alt and caption, and a list item with image alt, h2 link and a truncated subtitle. It gets the same treatment. For the subtitle there, the order matters. I encode the result of SolneLia.Web.String.SubString rather than truncating an already-encoded string. Truncating after encoding could cut an entity like &amp; in half and leave a broken fragment. Truncating first keeps the length limit counting real characters.

A test should render an article whose title contains <, >, & and a double quote, and one whose subtitle contains the same characters. It should confirm four things. The heading and subtitle show the characters literally. The previous/next anchors and the related list show them literally. The img alt attribute stays intact and holds the full title. An ordinary title renders exactly as before. On the home page, a long subtitle with an ampersand near the cut point should come out truncated and correctly encoded, with no stray partial entity. The article body should still render its HTML formatting.